The order message type references plan-entity types directly for its list of plan rows that did not make it into the order, so the orders messages depend on the 2014 plan namespace. I want that list typed within the orders messages while keeping the stream and DataMember formats unchanged, so existing data still loads. The "unchanged" state check also has to match the current name of that UnitState member, or the order type will not compile.

Today the order's `_unusedPlan` field and its public `UnusedPlan` property are lists of `PlanningPosition`, imported with a using of `Velvotra.Messages.Entities.Plan.Plan2014`. The stream constructor fills the list by calling `new PlanningPosition(stream)` once per count it reads. I want a thin orders-side type that derives from `PlanningPosition` and passes its stream constructor straight to the base. The bytes are then read exactly as before, the Plan2014 import can leave this file, and the new type's file is the only place that names the entity namespace. I prefer a subclass to copying the fields or writing a mapper, because those would duplicate stream parsing that could drift. The DataMember names "_unusedPlan" and "UnusedPlan" stay as they are. I still need to check whether the DataContract serializer records the element type in a way that changes under the new type, and to find callers that build or read `UnusedPlan` items.

In `ChangeState` and `HasChanges` I compare `_state` against `UnitState.NotChanged` instead of `Unchanged`. Another position class in the same namespace uses `NoChanges`, so I need to confirm which `UnitState` each class actually resolves to. A test should round-trip an order with several unused plan rows through the stream constructor and confirm the count and fields. It should also check that one property change flips `HasChanges` from a fresh unchanged state.